This file's using directives still pull in namespaces it no longer needs: the old driver and JSON profile namespaces, Uses, several DevExpress grid and editor namespaces, and a design-time mask namespace. With the main window and connection screen being reworked, the file should build cleanly and depend only on what it uses.

The top of the file imports Q_Wiz_04.Drivers, the three JSON_Model profile namespaces (Profiles_Old, Profiles, Profile_MID) and Q_Wiz_04.Uses. It also imports DevExpress.XtraGrid.Columns, DXErrorProvider, XtraGrid.Views.Layout and XtraEditors.Mask.Design. The new MainView and ucSerialPortComm get their connection types from Q_Wiz_04.Resources.Classes and Resources.Assets, so the driver and profile namespaces are probably leftovers here. If those namespaces are being retired, these directives would stop the build. Mask.Design is a designer namespace and has no place in runtime code.

I will remove only those directives. I will keep EasyModbus, Resources.Assets, XtraGrid, Views.Grid, XtraTab, Threading and the rest. I am not consolidating or sorting the block, so the edit stays small. Before removing each directive, I still need to search the file for any type it resolves, such as GridColumn, LayoutView or a profile model, so I don't drop one that is still in use. Nothing in the behaviour changes. The check is that the project compiles with no unresolved types in this file.